The single-parameter test claims more than it exercises. It says a value read back from the device replaces the control's text, but it only calls the data entry's last-read methods directly. Nothing in it goes through the group's receive or the read command. The test should cover only what it really checks, under a name that says so.

The test builds an ObjectDictionaryDataEntry<ushort> of type U16 and controls it. It then checks two things: empty or out-of-range text marks the entry with local errors, and a good value such as "1234" clears them. After that it casts the entry to IObjectDictionaryElement, calls SetLastReadValue and LastReadToValue, and expects "4321" in ConvertedValue. Its comment credits the group's receive in CommService and OnReadValueCommand for this. Neither runs here. That tail only shows that two element methods copy a number into the text, and the comment overstates that.

I could rewrite the tail to drive the real read path, but that path runs through CommService, which this test does not reach. So I'll drop the tail and its comment. I'll rename the method so it no longer mentions a read value, and remove the now-unused interfaces using. The test should still pin down that bad text flags the entry and good text sets Value and clears HasLocalErrors.